The combat test helpers cannot tell the player's heroes apart from enemies: the map of living roles gives only each cell's skeleton. The helpers for waiting on a turn and for playing a battle to its end are also private to the combat tests. Tests elsewhere, such as the tutorial's scripted battles, need to know which figures are enemies and need to reuse this turn-driving logic.

Today Roles reads the screen dump, keeps the lines that start with the roles prefix, and maps each cell name to the text from "spine=" on. Nothing in that text says which side a figure is on, so a test that wants to attack has to guess from the skeleton name. The rendered figures already carry the answer, because enemies face the heroes and their skeleton is flipped. I will find each role's object by its path, the part of the line before the first space, through UiPaths.Find. Then I read Skeleton.FlipX from its SkeletonGraphic and append " enemy" to the value when it is set. Keeping the marker as a suffix on the same string means existing callers that compare or print skeletons mostly keep working, but any exact-match comparison on the value still needs a look. Probably no line lacks a SkeletonGraphic, but if one does, Find or GetComponent returns null and the test throws there.

WaitForTurn and PlayUntilOver become internal so that other test classes can drive a battle with them instead of copying the loop. Nothing else in them changes. A test should check that in a known battle the cells Roles marks as enemy are exactly the opposing units and that the heroes are unmarked.